The vector conversion routine takes a separate path depending on whether the data is flagged as 3D or 2D, and the 2D path always forces the angle to 90 degrees. The angle should come from one calculation that works for both kinds of input, so the two paths can't drift apart.

Right now the angle step in the conversion branches on Dim3. When Dim3 is True, it computes the polar angle from the z axis. It uses Atan(VOrig(0)/VOrig(2)) when z is positive, adds PI when z is negative, and gives PI/2 when z is zero. When Dim3 is False, it sets the angle to PI/2 with no calculation. The comment on the 2D branch says the vector lies in the plane. In 2D data field 5 holds 0, so VOrig(2) is already 0, and the 3D formula's zero case gives the same PI/2. The branch is redundant, and it couples the result to a flag that could disagree with the data.

I plan to remove the Dim3 test and always run the three z-sign cases. I'll fold the 2D explanation into a comment on the z = 0 case. This keeps a single rule instead of a flag-driven special case. One case to watch: 2D input where z is not exactly 0. That would now produce a real angle instead of PI/2, which is arguably more correct. Tests should pin down z = 0 giving PI/2 regardless of Dim3, plus the positive-z (45 degrees for x=z=1) and negative-z quadrants. I still need to check whether Dim3 has other uses.